The game-state dump that the debug commands print shows only one line for the matching machine: none, working, or the last result. That is too little to follow a pairing through a test or a restart. The dump should give fuller machine state so that machine behaviour can be checked and debugged.

The dump builds its text in a StringBuilder. For the machine it prints a single line: "none" when w.machine is null, "working" while a pairing runs, and otherwise w.machine.result. The new machine work adds pods, a timer, a button that starts the pairing, a scheme popup, a hint popup, and a pairing that carries on after a restart. None of that shows up in the dump. So if a test or a manual session goes wrong, the dump can't tell me what was in each pod, how much time is left, or which popup is open.

I'll keep the existing summary line so that current readers of the dump still work. Right after it I'll call a MachineState helper that appends the extra detail to the same builder. Keeping the helper in its own partial keeps the main dump readable. The helper has to cope with a null machine and with the popups being absent or hidden. A test should show that the dump still prints as usual when there is no machine.